The feature-matching code in the store's variation handling is hard to follow because of its local names. In the routine that pairs local features and values with stored ones, the lists and queues are called tmpAddBackToList, tmpAddBackToList1, subTmp, subValue, subValue1 and subValue2. One list named equalResultList actually holds the values that did not match. Nearby loops use names like featureEntry1. Please give these locals names that say what they hold, so reviewers can see which side is stored and which is local. Behaviour must stay exactly the same.

CompareLocalFeaturesWithDbFeatures works with two queues, notMatchedFeatures and notMatchedFeatureEntries. It dequeues each feature and checks it against every remaining entry. Entries that do not match go into a side list and are re-queued afterwards. Features left with matchComplete still false go into another side list and are re-queued at the end. When UpdateFeature reports a change, the method builds a queue of stored values from service.GetFeatureValueWithLanguages and a queue of the entry's own values. For each stored value, it drains the local queue. A local value that matches is passed to UpdateFeatureValue and is not re-queued. One that does not match is collected and put back. The logic is fine. The names are what hide it.

The worst offender is equalResultList, which collects the values for which isValueEqual is false, so its name says the opposite of its contents. After it come subTmp and subValue, the stored and local value queues, whose names give no hint which is which. Then subValue1 and subValue2, where the only way to tell stored from local is to trace back which queue each was dequeued from. The two add-back lists differ only by a trailing "1", even though one holds features and the other holds entries. I plan to use storedValues and localValues for the queues and storedValue and localValue for the dequeued items. The non-matching list becomes unmatchedValues, and the two add-back lists become featuresToAddBack and entriesToAddBack. Further down, in the loop that looks up a combination's variation, the loop variable featureEntry1 sits right next to the outer featureEntry it gets assigned to. I will call it candidateEntry so the difference between "being tested" and "chosen" is visible.

I could restructure instead, for example by replacing the drain-and-requeue pattern with LINQ or a HashSet of matched values. That would change iteration order and how often UpdateFeatureValue runs for a given value, and the comment says each local value is updated at most once. That is not something I want to disturb in a readability pass, so I keep this to a pure rename.

While renaming, I need to keep the argument order exact. CompareValueName takes the stored value then the local one. UpdateFeatureValue takes service, then the local value, then the stored one. Swapping them by accident is the real risk here, and the new names make that order easier to check. Scoping also needs a look. The foreach that re-queues unmatched values reuses the loop-variable name of the inner while body. These are sibling scopes, so C# accepts it, and localValue versus localValues stays distinct. candidateEntry does not clash with anything in its method.

The same cleanup applies elsewhere in the namespace. FetchArticleData's parameter article2 becomes delimitedEntry. The bill-of-materials lists components2 and components3 become syncTokens and replaceTokens, and preis2 in the supplier price code becomes preis. FetchArticleData is internal, so renaming its parameter only matters for callers that pass it by name. I will probably search the assembly for such named-argument calls before settling on the change.

No behaviour should change, so the existing tests should stay as they are. If coverage is thin, a useful test would set up a feature whose entry has several local values, only some of which match stored values. It would confirm that UpdateFeatureValue runs once per matched local value with the stored value as its counterpart, and that unmatched entries and features end up back in their queues.